Loading a save through FileManager's async read method breaks whenever the read callback touches the engine, for example by instantiating objects or reading names, because the callback runs off the main thread. Callbacks must be able to use the engine while file I/O still stays off the caller's thread.

Right now the method checks File.Exists, then wraps everything in Task.Run: it opens a FileStream, builds a BinaryReader and calls readAction inside the background task. So the caller's deserialization callback runs on a thread-pool thread. Engine APIs such as instantiating objects or reading names are probably limited to the caller's (main) thread, so any readAction that does more than parse bytes fails. Exceptions thrown in readAction do reach the awaiting caller, which the comment above the check relies on, and that has to stay true.

I'll split the work. Only File.ReadAllBytes goes inside Task.Run. After the await, I wrap the bytes in a MemoryStream and BinaryReader and call readAction there, on the caller's context. This relies on the caller's synchronization context bringing the continuation back to its thread, which probably holds for the engine's main thread, so I need no explicit marshalling. The cost is that the whole file sits in memory, which is fine for save-sized files. Exceptions from readAction now throw directly in the async method and still propagate. A missing file still returns false. A test should check that readAction runs on the calling thread and that its exceptions reach the awaiter.